Opening a field dialog in the test suites is written out by hand in several places. One suite keeps a private helper and another test adds the dialog inline and waits itself. Tests in every suite should open a field dialog the same way, waiting until it is active and has had frames to settle, so setups stay consistent and short.

Right now one test class has a private Open helper. It builds the dialog on the game thread and adds it with addFront, or with add when front is false. It then waits for fs.dialog.isActive() and runs two frames. The upgrade-question test does not use it. It calls addFront inside app.Run and then folds isActive() into its wait on touch button 93. That test never gets the two settle frames, and the same logic lives in two places. I am moving the helper onto the shared test app so any suite can call app.Open. I am dropping the front flag because every caller uses the front path, and the comment says the script command opens dialogs in front.

Other work follows from this. The shop, upgrade and auction tests switch to app.Open. The upgrade-question test waits only on button 93 becoming enabled, since Open already asserts the dialog is active. A test should confirm that the returned dialog is the one built, and that it is active before the caller touches it.